The pH dosage helper no longer builds against the current libraries. The name Product is ambiguous between the streams namespace and the product-entity namespace, both of which the file imports. The numerics library now spells mass-rate units in lower snake case, as in kilogram_per_hour, so the old KilogramsPerHour name is gone. Callers such as the new tests and the boiler sample also want to read the returned dosed product by name, as pHProduct, instead of as Item1. The aim is for GetpHDosage to compile and behave exactly as before.

GetpHDosage looks up a named product, mixes a trial dose into the input stream and speciates it with SpeciateByH. It then estimates the pH slope against the mass rate in kilograms per hour and scales the dose toward pHSetPoint. The file imports both Bratero.Modeling.Data.Entity.Products and Bratero.Modeling.Streams. Both probably declare a Product type, so the tuple return and IEnumerable<Product> no longer resolve to a single type. The slope code also uses MassRate.Subunit.KilogramsPerHour. The sample and the test helpers written against the current numerics library use kilogram_per_second and kilopascal, so the Pascal-cased member is probably no longer there.

I'll add a using alias that points Product at the streams type. That matches what the test helper Waters does, and it keeps the method body readable. Fully qualifying every Product would also work, but it clutters the signature and the lambdas. I'll rename the three subunit references to kilogram_per_hour. The arithmetic stays the same: the difference of the two mass rates in kg/h, the division and the new MassRate construction. I'll also name the first tuple element pHProduct so callers can write result.pHProduct. Tuple element names don't change the runtime type, so positional callers keep working. It is still worth checking the other helpers in this folder for the same ambiguity and unit names.

A test should build a water with Waters.Water, add the sulfuric-acid product from Waters.Acid, and ask for a lower pH set point. It should then check that the returned pHProduct has a positive mass rate and that the iteration count is above zero. A second case, where no adjustment is needed, should pin down the documented behaviour: the dosage and mass rate are both zero and zero iterations are reported. A product with no recognised active should still throw before any message is added to the messages list.